The rune-list test picks cards by their position in the list. It assumes the first card is player rune 1 and the second is rune 2, but the list's order is not guaranteed. It should instead find the card that shows the rune it means to favourite, sell or unfavourite.

The shop purchase steps for an Army card are also written out inline in the lord-square test. That makes it awkward to cover other Army items.

The suite also has no check that a blacksmith bought from the shop can repair a worn rune. That check should cover starting a repair, cancelling it for a partial orb refund, starting it again, and finishing it at once for crystals. The client and the server must agree on the resulting orbs, crystals and rune uses.

Right now the rune-list test takes `_unitArr` from the RuneList view and touches `units[0]` to star a rune. It then waits for server rune 1's favorite to become true. After that it touches `units[1]` for the sell, expecting rune 2 to vanish. Later it unstars `First()`. That only works if the card order matches player_rune_id order. Nothing in the test checks this, so a sort by favourite, rarity or anything else would quietly point it at the wrong rune. The favourite case is the risky one: after starring rune 1, a list that puts favourites first could reorder the cards.

Rather than sorting the cards myself or assuming an order, I'll look each card up by what it displays. Each unit exposes getRuneData, which returns a RuneData whose getRune().player_rune_id names the rune. I'll add a small helper that takes the list and a player rune id and returns the first unit in `_unitArr` that shows that id. I'll use it for all three touches. The loop that gives blank card bodies a size still walks every unit, so it keeps using `units`.

The lord-square test holds about a dozen lines of shop navigation: open the shop, fire its show events, press Army, wait for the showcase button, then press a point along the strip at x plus 313 times two. After that it opens the detail, buys, and confirms. I'll move this into a helper that takes the card index as a parameter. The lord square becomes card 2, and the new blacksmith test can use card 3. The 313 step is already there and stays unchanged. The `Answer` popup helper (wait for PopupWindow with interaction unblocked, fire the press, fire Done) appears to be used by the rune-list test, presumably from the class that test lives in. This class needs its own copy for the repair cancel, unless I can reach a shared one. That still needs a look.

The blacksmith test buys card 3 and waits for the server object count to grow by one. It reads the new object's field_layout_id, taps it, and opens the rune-repair menu. Touching a repair card works like the rune list: find the card in `_btnArr` by player_rune_id, give its blank `_btn` a size so the touch misses the info button, then feed InputPoint the centre of getSizeBtn plus the target offset and `_pointPlusX`/`_pointPlusY`. After that it presses btnBase.

The numbers come from the data as I read it. Rune 10 has 1 of 3 uses left, so the repair costs 6 orbs and 40 seconds. Cancelling refunds 3 orbs, so the balance goes orb−6, then orb−3, then orb−9 once the second start lands. Finishing now costs 1 crystal through the crystal consumption dialog. Waiting on the client's values alone isn't enough; I also wait for ServerLong crystal and orb to match. Then I assert that rune 10's quantity is back to 3.

The test should pin down the exact orb total at each stage. That way a refund that is wrong or applied twice is caught. It should also pin the final crystal charge and the restored quantity. Closing the window and tapping the map, then checking the building menu isn't shown, confirms the UI returns to normal.